Once a combo passes 99, the tens digit on the combo counter stops being a single digit. At 123, for example, it asks for a sprite named "game_conbo_12", which does not exist, so the display breaks. Long combos should keep showing correct ones and tens digits.

In combo(), comboCount is incremented, then two sprite names are built from it. combo1 gets comboCount%10, which is always one digit. combo10 gets comboCount/10, and that is only a single digit while the count stays below 100. At 123 it gives 12, so the sprite name becomes "game_conbo_12". There are probably only digit sprites 0–9, so that name points at nothing. The fix is to take the tens value modulo 10 as well, which gives 2 for 123, just as for 23. I am not adding a hundreds sprite, since the counter is built from two digit widgets. Wrapping the display is the smallest change that keeps both widgets valid.

Edge cases to check: 99 still shows 9 and 9. 100 now shows 0 and 0 instead of a missing sprite. Counts below 10 still show a 0 in the tens place, as they did before. The comment above the lines should say that 123 behaves like 23. A test should pin down the sprite names for counts such as 9, 23, 100 and 123.